Query descriptions for GraphQL entities only stop recursing when a property has exactly the same type as the class that declares it. Types that refer to each other, such as an Author with a Work whose known subtype Novel points back to an Author and to another Work, are not caught, so their selection keeps nesting. How deep it goes then depends only on the depth limit. Such cycles should expand once, the way self-references already do, so that the generated queries stay small and predictable.

Today the private GetGraphQLQueryDesc recursion only knows the type it is currently describing. When a property's type equals that type, it sets dl to depth + 1, so the branch expands one level and then stops. That catches Person.friend, but not a cycle that goes through more than one type. For Author, the work property recurses with Work's contract types, which probably include the known subtype Novel. Inside that call the type is Novel. Novel.sequel is a Work and Novel.author is an Author, and neither equals Novel. So nothing caps them, and the expansion runs until the depth limit stops it.

To catch this, the recursion needs to know which types sit above the current one. I plan to add an optional Type[] enclosing parameter that defaults to null, so the public overload and the depth-0 call are unchanged. Each nested call passes the existing chain plus both the current type and the property type. The property type has to go in too: when a known subtype is being described, the recursion receives Novel, not Work, so Work would never be on the chain on its own. The cap check then also fires when the property type is anywhere in enclosing. I build a new array for each branch rather than one shared mutable set, so sibling branches do not see each other's ancestors. A full visited set would be too aggressive: it would also cap a type that simply appears twice in unrelated branches.

The test should check the exact output for Author: work holds sequel and author, each reduced to just id, followed by id. The existing Person expectation must stay the same, which shows that the self-reference case behaves as before.